Line-attribute rules added after the shipped ones (code A22 and later) are not reliably checked. The check result table should record a violation for the exact line that breaks such a rule. One example is a 管径 200 line whose material is 木头, which must be reported between its start and end points, J2 and J3, with the message 值错误. A regression test should guarantee this.

The attribute check in NewPipeDBCheck.Check walks the rules in a NewRuleColl filled from the system database and writes violations to 检查结果表, with the start point, end point and error text. Probably the shipped rules are all that the surrounding tests exercise. Nothing pins down that a rule added later is found and reported against the right line. I want a test that builds its own line rule in memory. It has code A22, type JS, field 材质, forbidden value 木头, and LinkIDs "管径/200", so it only applies to lines of that diameter. I add it with rule code 8 so its rows can be isolated by 规则编码.

I add the rule to the collection rather than inserting it into the database table. This keeps the shared system database unchanged for other tests. The test should assert the exact set of rows, not just that some exist. It should find one row, J2|J3|值错误, after trimming the values. That catches a missing report, a report on the wrong line, and duplicates. I still need to check that the planted survey really has J2–J3 at 管径 200 and 材质 木头.